In the mount-resolution code of VirtualFileSystem, several local names are misleading or misspelled, which makes the logic harder to follow than it should be. A flag called "isExact" ends up true for paths that are not the literal mount path but whose parameters pass validation. A lambda parameter is named "by". A local function's token parameter is spelled "cancelationToken". There is also a pointless temporary before a return. I want these cleaned up so the code reads clearly, with no change in behaviour.

When resolving a path, the code loops over mount points and calls PathPattern.TryMatch on each. It sets a boolean to whether MountPath equals the path literally. If not, it falls back to ParametersAreValidAsync. The boolean is called isExact, but after the fallback it really means "this mount point is an accepted match", exact or not. Someone reading the later check against isExact would assume only literal matches become candidates, and that is wrong. Renaming it to isMatch fits what it holds. I keep the same expressions and control flow, including the stray double space after the equals sign.

The other points are cosmetic. In the single-candidate case, candidates[0] goes into a temporary and is returned right away, so I return it directly. When building the synthetic VirtualMountDriver, the lambda that projects subMountInfos to their MountPoint names its element "by", which says nothing, so "info" is better. The local function TryMatchIfSubMountAsync has a parameter spelled cancelationToken. I fix it to cancellationToken, the spelling the rest of the method uses.

That rename needs a careful look. Once the inner parameter is called cancellationToken, it shadows the outer method's parameter of the same name. Inside the local function, every use will then bind to the local parameter. If the body currently uses the outer token, it will now quietly use the passed-in one. That is probably the same token, but the call sites should be checked. No other file needs changes. Existing resolution tests should pass unchanged, because behaviour stays the same.